The structural test suite has no coverage for two features users rely on. The first is the BIM quality check that warns when a family name does not use an allowed prefix. The second is exporting a validation report to CSV. A regression in either one would go unnoticed. I want tests that confirm two things. A column whose family lacks the allowed prefix produces exactly one naming-convention warning that names the offending family. The CSV export writes a header plus one row per finding, with each row starting with the finding's severity.

The existing tests in this class build a small model with `Modelo`, place columns through `Columna(...)`, take the service hub, and assert on the findings. Nothing yet exercises `BimQualityService.VerificarCalidad` for naming conventions, and nothing checks `ReportService.ExportarValidacion`. I am only adding tests, so I need to be careful about what the production code actually guarantees.

For the naming test I place two columns far apart. One gets the family "Col-Rect" and the other gets "STR_Columna". This assumes the default `ConfiguracionQADto` allows the "STR_" prefix, which I should confirm in the DTO. I filter findings by `TipoCheckQA.NamingConvention` and `SeveridadValidacion.Advertencia`, then use `Assert.Single` so that a duplicate or missing warning fails the test. I assume `NombreElemento` carries the family name, which also needs a check against the service. Other QA findings, such as connection checks, may appear, so the test must not assert on the total count.

For the CSV test I validate a single column and export to a temp file from `Path.GetTempFileName`. I assert that the returned path equals the requested one. Then I compare the line count to one header line plus one line per finding. Pairing findings with the data rows through `Zip` pins both the row order and the severity-first column layout. If a finding's text contains a newline, the row count breaks, but that is a real CSV bug worth catching. The temp file is deleted at the end. A failed assertion will leave it behind, which is acceptable for now.